A CIR1F market-consistent calibration saved with the Swaption tool does not come back as Swaption when the file is reopened. Saving it again can then quietly change the calibration setup. Reopening should keep the chosen tool, so that a load-then-save round trip writes the same CALIBRATION_TOOL.

build_contents on CIR1FParameterMarketConsistentCalibrationViewModel writes the tool as CALIBRATION_TOOL=SWAPTION, in upper case. CurrentTool_ holds the mixed-case "Swaption". The loss probably happens in editor_build: it either never reads CALIBRATION_TOOL back into CurrentTool_, or it reads the upper-case text without mapping it to the tool name the view model uses, so the default tool stays. I still need to check which of these it is. The fix belongs in the reading path. It should map the stored value onto the known tool names and not change what build_contents writes, because existing files already hold the upper-case form.

The test should build a view model with CurrentTool_ set to "Swaption" and feed its output through Section.read_input, with newlines stripped the way the other section tests do. It should then call editor_build on a fresh view model, so the constructor's default tool cannot hide a failure. Finally it should assert that the rebuilt contents start with "CALIBRATION_TOOL=SWAPTION;".